In the generated Gtk wrappers, some local and parameter names mislead readers. The pointer that `GObject.Internal.Object.NewWithProperties` returns is stored in a local called `self`, which suggests the managed wrapper rather than a raw native result. I want clearer names without any change in behaviour.

The properties-based constructor calls `GObject.Internal.Object.NewWithProperties(GetGType(), constructArguments)`, stores the returned native pointer in a local named `self`, and passes it to `CreateInstance`. The comment above it says this path goes through `CreateInstance` so it ends with the same single toggle reference as the other constructors. The logic is fine. The trouble is that `self` reads like the wrapper object being built, when it is only the raw result of the native call. I'll rename it to `result`. That is a plain local rename, so the call sequence and the toggle-reference handling stay exactly as they are.

The same naming concern shows up in the `GObject.InstanceFactory.Create` implementations, such as the one for `Gtk.DropDown`. There the parameter `borrowed` becomes `ownsHandle`, so the name describes ownership of the handle. Its doc comment still says only a toggle reference is added, with no sink or unref. Since this code is generated, the generator templates probably need the same renames so the names don't drift back. Nothing new needs a test. The existing construction tests should still pass, and a rebuild should show that nothing else referred to the old names.